When a ChangesDropped handler reacts to a drop report by asking the drone behavior runner for another change (for example, stopping it) while the queue is still full, that change is also dropped and reported again. The handler then runs again, which probably repeats without end. A drop caused by the handler's own request should only be logged, so each real overflow is reported exactly once.

Right now ReportDropped logs the error and then raises ChangesDropped with no guard. If a handler calls something like Runner.Stop while an operation still holds the runner, that request goes through the same pending queue. With the queue at its cap it is dropped, ReportDropped runs again, the event fires again, and the handler asks for yet another change. Nothing ends the cycle, so it probably recurses until the stack runs out.

I will add a reportingDropped flag around the Raise call, cleared in a finally block, and return early after logging while it is set. The error is still logged every time, so no drop goes unrecorded. I prefer this to exempting Stop from the cap, because the loop can start from any change a handler asks for. The test holds the runner with an outer Post and asks for 17 changes, which the comment says is one more than the queue keeps. Its handler calls Stop, and the test pins ChangesDropped to firing exactly once.